Exporting the oil type list to Excel produces a useless sheet. Its columns are for fee records (fee outlet, fee code, amount, reviewer and so on), and only the row number gets filled in. The export should list each oil type with its unit price, operator, operation date, enabled/disabled state and remark, so users can review or archive prices outside the system.

The export handler loads the records through `CallerFactory<IOilTypeService>.Instance.Find(where)`. It then builds a `DataTable` from a column spec that belongs to a fee/review export: 费用网点, 费用编码, 复核人 and the rest. Inside the loop it only sets 序号. So every row comes out blank apart from its index. The column spec was probably carried over from another form and never adapted. I'll replace it with 序号|int, 油品类型, 单价, 操作人, 操作日期, 状态, 备注, and fill each column from `OilTypeInfo`: OilType, Price, Recorder, CreateTime, State and Remark.

State should read as text, with 0 as 启用 and anything else as 停用. CreateTime gets a fixed yyyy-MM-dd HH:mm:ss format so the sheet doesn't depend on locale. Price is written with ToString, so a test should compare it as a decimal and not as a raw string.

The oil-type form has no export button in the designer. The test therefore calls btnExport_Click by reflection. It answers the "open file?" prompt, picks a temp .xls, and checks that the 0#柴油 row shows price 7.65 and state 启用. Afterwards it deletes the file.